When only one world is configured, or every world still has a tile on the track, resetting the run hangs. The world picker keeps redrawing forever and the track is never laid again. Reset should always finish and lay a track, even when no world is free.

Right now the picker in EnvironmentGenerator draws _currentWorldIdx with UnityEngine.Random.Range(0, worldCount). It then loops, redrawing as long as IsWorldAvailable reports that the picked world still has an active tile. The loop has no exit unless some index fails that check. With a single world whose pooled tiles are still on the track, the condition stays true and the frame never returns. The same happens with several worlds if all of them are busy.

I want to keep the redraw behaviour for the common case. So before looping I check once whether any index in 0..worldCount is not available, using Enumerable.Range with Any. The loop runs only when such a free index exists. Otherwise the first random pick stands and we reuse a busy world's tiles. The check is computed once, because availability doesn't change during the loop. A counter or cap on retries would be weaker, because it could still give up even when a free world exists. The test should trim the config to one world, then launch, land and collect. It should check that the hero returns to Idle and that W01T00 is active again.